The TXP4000_1110G device page breaks in two ways. When it is shown again after being detached, so that Loaded fires a second time, the read-interval lists on the Monitor and Debug tabs fill up with duplicate entries, and a second calibration panel is put into the Calibration tab. Separately, a log or EEPROM export file that cannot be created, or an EEPROM value typed into the edit dialog that is not a valid byte, throws an exception out of the click handler. Showing the page again should leave it as it was. Bad files or values should produce a clear error message and not a crash.

Right now the Loaded handler does all of its setup every time it runs. It adds each entry of device.GetReadIntervals to cbTabMonitorReadInterval and to cbTabDebugReadInterval, setting SelectedIndex to 0 inside the loop. Then it creates a new ucCalibration_TXP4000_1110G, places it at row 1, column 1, and adds it to gTabCalibration. Loaded can fire again when the control re-enters a visual tree, so a second pass doubles both lists and stacks a second calibration panel on top of the first. The calib field then holds only the newest panel.

To fix the lists, I fill each combo box only while its Items.Count is 0. That leaves the existing items and selection alone on later passes. Clearing and refilling would be the other choice, but clearing resets the selection and fires SelectionChanged, which probably changes the device's read interval behind the user's back. For the panel, I wrap the creation and placement in a check that calib is null. Because calib is only ever set there, null reliably means this is the first Loaded. device.UpdateReadInterval() still runs on every Loaded, after the lists, as it does now. That should be harmless, since it only reapplies the current selection. The sibling device pages need the same guards, so I apply them there too.

The crash paths come next. In the log-file handler, File.Create(dlg.FileName).Close() can throw for a read-only location, a locked file or a path without access. I wrap it and, on failure, show "Cannot create log file !" and return. That is the same text the following File.Exists check already shows, so the user sees one message whichever way the failure surfaces. The EEPROM export's File.Create gets the same treatment, with "Cannot create eeprom file !". In the EEPROM edit dialog, Convert.ToByte(winEep.tbDec.Text) throws for an empty box, non-numeric text, or a number outside 0–255. I catch that around the UpdateEepromData call and show "Incorrect eeprom value! ". When the conversion fails, nothing is written to the device.

A few edge cases matter. If an earlier file already exists and is locked, File.Create throws rather than truncating it, so the user now gets the message and the old file is left alone. A bare catch also swallows unexpected exceptions from UpdateEepromData itself and reports them as a bad value. The other pages do the same, so I accept that. I keep the other existing comments, correct the Loaded one to say the panel is added on the first Loaded only, and extend the EEPROM edit one to say other text shows a warning.

For tests, raising Loaded twice should leave each interval combo with exactly GetReadIntervals.Length items and SelectedIndex 0. gTabCalibration should hold a single calibration child, and calib should be the same instance as after the first Loaded. For the files, a path that cannot be created should produce the message with no exception and no logging started. In the EEPROM dialog, entering "256", "abc" or nothing should show the error and leave the device data unchanged.